The table-building code for the default cardiac data keeps its column headers in a local array called `strArray`. That name says nothing about what the array holds. The array also fixes the column order that row values are mapped to by index. It should get a descriptive name so the code is easier to read, with no change in behavior.

The method creates a DataTable and adds one untyped column for each entry in a seven-element string array, starting with "BPM" and "AORTA". It then copies each double[] from DefaultCardiacTable.DefaultCardiacData() into a new row by index, looping up to the array's length. The comments already warn that the order and count of this array must match every data row. The generic name `strArray` hides that it is the schema, which makes those warnings harder to connect to the code. Renaming it `columnNames` fixes that.

The variable is local, so only its declaration and its two uses change: the foreach that adds columns and the bound of the row-filling loop. The column order stays the same, the columns stay string columns, and a row with fewer than seven values still throws IndexOutOfRangeException, so CardiacDataCache sees the same table. A test that checks the column names, their order and a sample row's values should still pass unchanged.